Tests that boot the game in-process share static state across runs. Listeners left on static events by views of earlier tests' worlds still fire in later tests. Today this is handled only for the level editor tests. Every test should start as clean as a fresh process does, including normal game boots.

Right now the level editor test helper Editor clears the static delegate fields by reflection before calling HostRunner.Start. It walks the non-public static fields of LevelEditorController and nulls every field whose type is a Delegate. Boot, the shared helper for ordinary game starts, does nothing of this kind. So stale subscribers from earlier tests' views stay attached to static events, probably on ApplicationController as well, and they run against worlds that are already gone. That is a source of cross-test interference.

I'll move the reflection loop into one public helper, ClearStaticEvents, next to Boot, and have it cover both ApplicationController and LevelEditorController. Both Boot and Editor call it before HostRunner.Start. I'm keeping reflection instead of unsubscribing by hand because the tests can't reach the stale views. It also picks up any new static event without further edits. The catch is that only the types I list get cleared. Other classes with static events will still need a look. A test should boot twice in a row and check that no listener from the first world fires during the second.